Deleting files from the stream file window goes wrong on the Jpg and GPS tabs. The delete request is tied to the video files list rather than the list the user selected from. Deleting on each tab should act on and update that tab's own list, so the right entries are removed.

The switch on the selected tab sends SendCurrentStreamFileDeleteRequest with the right grid's SelectedRows and the right DataFileType on every tab. The binding source it passes, though, is always bindingSourceVideoFiles. The Jpg and GPS cases look like they were copied from the video case and never edited. So whatever the method does with that binding source is probably aimed at the video list while the selected rows come from dataGridViewJpgFiles or dataGridViewGPSFiles. That would mean removing or refreshing the wrong entries, or failing to find the selected items. The fix is to pass bindingSourceJpgFiles and bindingSourceGPSFiles, which match their grids. The video case is already correct.

I still need to check how the method uses the binding source, so I can confirm the grids really bind to those sources. A test should delete from the Jpg and GPS tabs and check that only that tab's list changes. One existing test needs a change of its own: it closes the file operations window once. It should now close each window in turn, because closing one starts the next event's download.